The discontinuation-status update method has a misleading parameter. It is named as if it means "available", but passing true marks the product as discontinued. Callers and anyone reading the debug log can easily send the opposite flag. The signature and log should describe what the value actually means.

Today `UpdateProductDiscontinuationStatus` stores `product.State = !isAvailable`. The comment says rendering reads `!State` as the discontinued condition, so `!State` equals the argument, and a true argument means discontinued. The computation is right for a "discontinued" flag. Only the name `isAvailable`, the comment and the debug message describe the opposite. I'm renaming the parameter to `isDiscontinued` and updating the comment and log text to match. The assignment stays `!param`. I'm not inverting the logic to fit the old name, because that would flip behaviour for every existing caller, who probably already passes a discontinued flag positionally.

Since the runtime behaviour is unchanged, positional callers need nothing. I still need to search for callers that use the named argument `isAvailable:`, because they would stop compiling. I also want to confirm that callers' intent really is "discontinued". A test should pin down that passing true leaves `State` false and the product renders as discontinued, that false does the reverse, and that a null product is ignored without error.